Random target selection for skills sometimes adds a dead, null, or non-qualifying unit to the target list after all 100 retries fail. Skills that reach their target count keep running after destroying themselves. Both lead to wrong or extra hits, and selection should only ever pick valid targets.

In the random-target loop, each of the `battleUnitCount` rounds tries up to 100 random picks via `battle.GetBattleUnit(_targetTag, ...)`. When none pass, the inner loop just runs out and `randomUnit` still holds the last attempt. That may be null, dead, or a unit that failed the `pass` checks, and it gets added to `arrRandomUnit` anyway. I'll track success with a local flag, set just before the `break`, and skip the add when nothing qualified. The random index also uses the cached `battleUnitCount` as its range. I'll read `battle.GetBattleUnitCount(_targetTag)` on each attempt instead, so the range always matches the current unit list. The outer loop bound stays as it is.

Separately, when `_targetCount` reaches `_data.TargetCount`, `DestoryObject(0f)` is called, but execution continues through the rest of the method on an object being torn down. Returning right after that call stops it. A test should check that failed selection rounds add nothing. It should also check that nothing runs after the target count is hit.